The property views check a value only with the rule from WPF metadata. A value validator set in the common metadata is ignored, so such a rule never reaches the binding. Rules are also written for values as the user enters them: a range in degrees, say. For a property stored in another quality, the number the rule sees is in the stored unit, so it checks the wrong value. Both rules should apply, and numbers should reach them in the display quality.

Today the binding setup reads the converter and one ValidationRule from WpfMetadata.ValidationRule. If that rule is not null, it adds the rule to binding.ValidationRules as it is. CommonMetadata.ValueValidator is never looked at, though it can hold a ValidationRule too. The rules now being written, such as the range rule that takes a quality and a display quality, expect a value as the user enters it. The binding probably hands them the stored double after the converter has run, so a rule written for display units compares the wrong number.

I want to gather both sources, the WPF rule and the common validator cast as a ValidationRule, skipping nulls. Each one goes in a small private wrapper rule that holds the property, item and context. When the value is a double, the wrapper asks Helper.GetQualities for the quality and display quality. If both exist and the number is not NaN, it converts the number from quality to display quality and then calls the inner rule. Anything else passes through unchanged: text, non-double values, or properties without qualities. Doing the conversion in the wrapper keeps the rules themselves simple and leaves the converter pipeline alone.

Tests should check several cases. A common-metadata validator is now applied. Both rules run when both are set. A double in a stored quality reaches the rule converted to the display quality. NaN and non-double values are untouched. A property with no qualities is unaffected. Whether a validator that is not a ValidationRule should be silently dropped still needs a look.